Buying anything in the store crashes today: the store's purchase call still throws a not-implemented exception, so no payment ever reaches the platform's payment screen. A purchase should start a store payment under an order id the server recognises, and its result should go back to the store flow so the purchase is completed or backed out.

Right now TryPurchase throws NotImplementedException. Its doc comment expects the SDK to answer through StoreControl.IAP_Done, IAP_Cancel, IAP_Fail, IAP_FailFromChannel or IAP_AccountExpired. I want to build the order id from purchaseObjectId with ToZeroFilledString(16, VersionControl.ServerNumber), so the server prefix comes first and the whole id is 16 characters, matching how the server lists unfinished purchases. I then pass it to sdkplugin.PluginIAP.getInstance().payForProduct along with productCode and price. ToZeroFilledString also throws today, so it has to be filled in at the same time, or every purchase still fails. The contents namespace has to be imported as well.

In the callback, only PAYRESULT.SUCCESS goes to StoreControl.IAP_Done, with purchaseObjectId and the paidOrderId the plugin returns. The server then checks that payment. Every other result goes to IAP_Cancel, so the separate fail and account-expired handlers are no longer reached from here. I am updating the doc comment to say this. productNameForIap1 and productNameForIap2 are left unused.

Tests should pin the order id format for a sample id and prefix. They should check that a success calls IAP_Done with the paid id and that any other result calls IAP_Cancel.